The helpers for mapping models and building search conditions from a model are being reworked across the service layer. The VAS allocation path that runs when no allocation rule applies still uses their old call forms. It must work with the reworked helpers and still find stock and build pick lines exactly as it does today.

When no allocation rule applies, this code maps the order line into a vinventory. It turns that model into search conditions with GetSearchParaByModel, passing false as a second argument, and adds AVAILABLE_QTY > 0. For each stock row with a non-zero AVAILABLE_QTY, it maps the order line to a vas_pick_detail with the one-argument MapData, then overlays the stock row with Extend. Other callers are moving to MapData calls that get an explicit target instance and to GetSearchParaByModel without the flag. The old forms here probably no longer fit, so I align these two calls with those.

For MapData I pass a fresh new vas_pick_detail() on every loop pass. Each pick line then stays its own object, and Extend on one cannot leak into the next. The risky part is the dropped false flag. I don't know what it controlled, possibly whether empty or default fields become conditions. I still need to check that the one-argument GetSearchParaByModel builds the same conditions; otherwise stock matching widens or narrows. A test should allocate a line without rules and pin two things: which stock rows match, and that pick lines carry the order-line fields overlaid by the stock fields.